Several supply-handling routines across the manufacturer statistics code use misspelled or unclear local variable names, such as Suplly1/Suplly2/Suplly3 in the HP roller-supply loader, along with suppy, supple, suppply, suppun and descripiton elsewhere. They make the code harder to read and search, and names like suppply sit right beside the real supply variable, so the two are easy to confuse. Rename these locals to correctly spelled, descriptive, camelCase names so the loops and supply-building code read clearly. Behaviour must stay exactly the same.

In this HP loader the method builds three roller supplies from the .23, .24 and .25 entries of the SNMP supply table. It stores them in locals named Suplly1, Suplly2 and Suplly3 and passes each to Statistic.AddSupply. The first is built without a Type in its initializer, so its PartNumber comes from GetPartNumberOnSupply on its Description and its Type is set to DEVICE_SUPPLY_TYPE_PRINT_ROLLER_UNBRANDED afterwards. The other two set Type inline. The names are misspelled and PascalCase, which does not match how locals are named elsewhere. I'll rename them to supply1, supply2 and supply3 and touch nothing else: the OIDs, the MaxCapacity of -2, the "NoApply" colorant and the order of assignments all stay as they are.

The same kind of problem shows up in the Brother, Canon and other HP files. In one HP loop, suppply is compared against an outer supply, and a one-letter difference between the two is a real readability hazard. So rather than just fixing the spelling to "supply", which would clash there, I'll pick names that say where the item comes from: listedSupply, copiedSupply and parsedSupply. Where nothing clashes, as with Canon's supple, plain supply is fine, and descripiton becomes description. Every use inside each scope has to change together, so I'll check each loop body carefully. In the HP regex block, both the IsMatch call and the Length == 6 check must refer to the renamed variable. The existing comments describe behaviour, not names, so they can stay.

These are all locals, so nothing outside the method depends on them. A successful build is the main check that no reference was missed. As a test, I'd pin down that the HP roller loader still adds three supplies, that the first one gets its PartNumber from its description, and that all three have the unbranded roller type. That output should be the same before and after the rename.